In the session-connect code, the local that holds the client application certificate is named `m_Cert`. The `m_` prefix marks a field, not a local. The name should say what the value is, the certificate this client presents when it connects, so readers don't mistake it for class state.

The connect routine reads the application certificate from `m_configuration.SecurityConfiguration.ApplicationCertificate.Find(true).Result` and stores it in a local called `m_Cert`. That local is used twice more: it goes to `SessionChannel.Create` along with the server endpoint, endpoint configuration and message context, and then to the `Session` constructor. Other local names in the method, such as `session`, `channel` and `userIdentity`, don't carry the member prefix, so `m_Cert` looks like a field. It also doesn't say whose certificate it is, and a server certificate is read from `endpoint.Description.ServerCertificate` a few lines below.

I'm renaming it to `clientCertificate` and updating both uses. Behaviour stays the same: same lookup, same blocking `.Result`, same arguments in the same order. Before I settle on the name, I need to check that nothing else in the method or class is already called `clientCertificate`. The same member-prefix cleanup is probably worth doing on similar locals and parameters in other files. No new test is needed beyond the existing connect path still building and running.